The reward consumer component does not yet decide when it should actually be registered with the rewards manager. It should count as a consumer only while it is enabled, its owner is in the game, and its fragment is in front the way RequiredFrontmostType asks. Otherwise rewards can be handed to a widget that is disabled, detached, or hidden behind another screen. It should also register again or drop out on its own when fragments open or close. The file's LockHelper import also needs fixing so it matches how LockHelper is used elsewhere.

The component already drives itself through fillStateHelper. OnAnimated calls ModelChanged, and the helper expects a FillState callback. But there is no rule yet that turns the component's state into holding or releasing a consumer lock in RewardsManager.Instance.ConsumersRegistry. The import is also wrong: it pulls in Cyvinix.Core1.Common.Utils.LockHelper as a namespace, when it is a class whose nested members are used here. A using static directive is what fits, and the other reward consumer file is being changed the same way.

FillState will take the lock when Enabled is true, Owner?.IsInGame() is true and the frontmost check passes, and only if consumerIdLock is still null, so a refill never registers twice. In any other case it frees the lock and clears it. ConsumersRegistry.Lock now takes the lock by ref rather than out, and the calls elsewhere are being updated to match. For the frontmost check I follow the pattern NodeIndexationComponent is getting. When RequiredFrontmostType is None, the check passes at once. Otherwise I find the closest Fragment above the owner and ask it the matching question: uncovered, independent, uncovered-dependent, or except-tool, each passing CheckForIsActive. A missing fragment counts as not frontmost, and so does an unknown enum value.

The owner cannot notice when fragments are reordered. So the first time the check needs a fragment, I subscribe to the current activity's FragmentsChanged and call ModelChanged from it, which runs FillState again. If there is no activity, nothing is subscribed, and the check is tried again on the next fill. Tests should cover several things: the lock is taken and freed when the component is enabled or disabled and when the owner enters or leaves the game; another fragment opening on top and then closing releases and then restores the lock; and repeated fills never lock twice.